Several forms use a checkbox grid column type that is nested inside the view-series options form. This ties unrelated dialogs to that form just to get a reusable column. These forms should use the column as a shared control from the common controls namespace.

Right now this form declares and creates gridViewCheckBoxColumn1 as frmViewSeriesOptions.GridViewCheckBoxColumn. So its designer code depends on a type nested inside another form. The column is a general grid control, and the same nested reference appears in several other forms' designer code, in fields such as ColShow and Column2. I am pointing this form's field declaration and its construction in the initialisation code at EVRALIX.Controls.GridViewCheckBoxColumn. The reference is written qualified, the same way the other sibling forms write it, and no using directive is added. From inside namespace EVRALIX.EE, the name should probably resolve through the outer EVRALIX namespace.

The other forms change the same way. A few of their designer lines are written as EVRALIX.EE.EVRALIX.Controls.GridViewCheckBoxColumn, and those still need a look to confirm they resolve. The type itself has to exist in EVRALIX.Controls, and the old nested class should stop being used. A build of every affected form would confirm this, and opening each form in the designer would confirm the column still renders and toggles.